When a co-owner of someone else's shared window changes it, for example by scaling Ann's view of Bob's shared web page, the update sent to the web service records the co-owner as the window's owner. The window silently becomes Ann's. A co-owner's change should update the window's data, such as its scale, and keep the original publisher as its owner.

Before it sends the update, the panel code in the VRMeeting.PDS.UI.Panel namespace overwrites data.ownerId and data.ownerName with the local user's profile id and name. After that it calls UpdateContentWindowDataRequest. This is fine when the owner changes their own window. When a co-owner changes it, the web service is told the co-owner now owns it. The fix is to stop reassigning the owner and send the data as the window's publish gave it. I could instead set the owner only when the local user is not a listed co-owner, but that still lets someone else's change rewrite ownership. The owner fields from the publish are already correct, so leaving them alone is simpler. I'll put a short comment where the assignment was, saying why the owner is not touched. Other update paths that might also stamp the local user as owner still need a look.

For the test I use the WindowsRoom harness. Bob publishes a webpage window with coOwnerIds "ann". I wait for the PDSContentWindowWebPageMenuController to appear and click the 2X button on its status bar. Then I wait for the VRMeetingMultiplayerScaleContentWindowEvent. The room should still hold exactly one window, with scaleX 2 and ownerId and ownerName still "bob" and "Bob". The test needs System.Linq for Single().